The field labels on the material data form are too long. The dimension captions carry a "(mm)" suffix, and the barcode label reads "Código de barras". The form should show shorter captions, such as "Base", "Altura", "Espessura" and "Cód. barras". Then the labels fit their space and read cleanly for every material type.

Today DadosMaterial picks its captions by tipoMat. Types 0, 1, 2, 26, 27 and 28 get sheet captions. Types 3, 4, 5, 6, 7, 9 and 11 get bar captions. Everything else gets unit captions. Each set goes to NomearParametros, and every dimension name there carries a trailing "(mm)". In the same class, LbPar8 is set to the full "Código de barras". These strings are probably too long for their labels and may be cut off or crowd the inputs beside them.

I am dropping the "(mm)" suffix from the three dimension names in each branch and abbreviating LbPar8 to "Cód. barras". The price-unit strings (R$/m², R$/m, R$/un) stay as they are, and so do the individual/total radio texts. They come in through the same call, and the "Altura mínima" and similar labels nearby are also left alone. Making the labels wider is another option, but it would mean reflowing the layout. Shorter text is the smaller fix. Without the suffix, the millimetre unit is no longer stated on the form. I should check whether it is clear elsewhere. A test could open the form for one type in each branch and check the label texts.